The stream writer that receives text from native code has two problems. It ignores the length it is given and reads up to the first null, so text that is not null-terminated comes out wrong. Its callback handle is also never freed when it is disposed explicitly, so it leaks. Written text should be exactly the length passed, and disposing should always release the callback.

Today OnWrite builds the string with new System.String(text), which reads until a null character and ignores length. If the native side passes a buffer that is not terminated, we read past the intended text. If the buffer holds embedded nulls, we cut it short. Using the pointer, start 0 and length constructor fixes both. A zero length should then write an empty string. Dispose(true) currently only calls base.Dispose(true). Only the else branch, which is not fully visible here, probably frees the callback, so an explicit Dispose or a using block leaves the GCHandle pinned.

I'll call ReleaseCallback on the disposing path inside try, with base.Dispose(true) in finally. That way a failure while releasing the callback still closes the underlying writer. This matches the try/finally pattern the sibling callback writer and reader use around ReleaseManaged. ReleaseCallback needs a look to confirm it is idempotent, since the non-disposing path may reach it too. A test should write a buffer that has no terminator and check that exactly length characters come out. It should also dispose the writer and check, through a reflective Held helper, that the handle field is no longer allocated.